The proposal-preparation helper in the project and configuration service tests quietly switches the session's login language to "de". Tests that log in first and then reuse it, such as a new check that an element inserted into a proposal runs the customer's inserted event script, should keep their own login state.

Right now PrepareProposals does two kinds of work. It sets up the customer's proposal id scheme and the main configuration kit, which is its stated job. It also first resolves IIdentityService and forces LoginLanguage to "de". I want to call it from a configuration service test that logs in through ElementsServiceTests.LogIn, saves an element and inserts it into a proposal. A helper that overrides the caller's session language couples that test to a setting it never asked for. The result probably depends on which language the element and proposal data resolve under. The cleaner fix is to make the helper do only what its comment says and leave identity state to whoever logs in. Adding a language parameter or resetting the language afterwards would be more roundabout.

The risk is that existing callers of PrepareProposals may have relied on "de" being set for them. I still need to check each of them, and have any that truly need German set it themselves, right after logging in. The new test should pin down the behaviour that matters: with a ConfigurationItemInserted script that sets Quantity to 7, CreateConfigurationItemFromElement returns an item with no error and a quantity of 7.